The error-code enum in the shared schema now uses new member names: Success, BlockedAccount, DeletedAccount, WrongPassword, DupeNickName, OldVersion, NotEnoughOpera, NotEnoughGold, NotEnoughBattleStone, NotEnoughJewel, and others. The client serializer still refers to the old names (SUCCESS, ERROR, NOT_CONFIGURED and so on), so the Unity client no longer builds. The serializer must compile against the renamed enum. Every error code must keep the same number on the wire, so messages exchanged with the server and with existing saved data are still read and written the same way.

In this file, Schema.Enums.Error.Code is handled by three switches. Two are writers: one writes a bare value, and the other first writes field header 9 with WireType.Variant. For each member they know about, both call ProtoWriter.WriteInt32((int)val, dest). The third is a reader. It takes the int from source.ReadInt32() and maps it back to a member through explicit cases: 0 to 5, then 100 to 103, then 104. The comment above the writer states the contract. A value with no case throws, and any new value has to be added to the write switch and to the matching one in Read together.

The problem is only about names. The enum's members were renamed, so every case label that uses SUCCESS, ERROR, NOT_CONFIGURED, NOT_FOUND, BAD_REQUEST, EXCEED_LIMIT, REQ_PARAM, REQ_ENERGY, REQ_LEVEL or NULL now points at something that no longer exists. The numbers in the read switch are the real wire contract, so I keep them fixed and change only the member each one refers to. The new names go in by position: 0 Success, 1 BlockedAccount, 2 DeletedAccount, 3 WrongPassword, 4 DupeNickName, 5 OldVersion, 100 NotEnoughOpera, 101 NotEnoughGold, 102 NotEnoughBattleStone, 103 NotEnoughJewel. The same mapping appears in the other serializer files that change alongside this one, so the clients agree with each other.

One easy route would be to throw the switches away and cast the int directly, since the writers already emit (int)val anyway. I am not doing that. The switches are there on purpose: they reject values outside the known set in both directions, and the comments rely on that. Removing them would quietly change behaviour for out-of-range values. Another tempting route is to reorder or regroup the cases to match the new enum declaration. I am avoiding that too, so the change stays a rename and nothing else.

The writer path has a subtle point. It does not write a literal number. It writes (int)val, so the bytes depend on the numeric values the renamed members carry. I need to check the enum definition and confirm that Success is 0, BlockedAccount is 1, NotEnoughOpera is 100 and so on. If a value moved during the rename, the writer would emit a different number while the reader still decodes by position, and the two sides would silently disagree. Value 104 is written as the cast (Schema.Enums.Error.Code)104 in all three places. That compiles no matter what the member is called, so I leave it alone here. A related reader maps 104 to NotEnoughLevel, though, so whether this file should use that name is worth a separate look.

Beyond this file, the other serializers need the same rename. One of them also moves to WireType.Variant and to the new Jewel.Type names. I also need to search the rest of the client for old error names used in UI text, error handling or logging, because those will break the build for the same reason. The reader's default branch, beyond the cases I touch, still needs a check to confirm it rejects unknown numbers as before.

A test should round-trip every named member through both writers and the reader. It should also check the raw varint emitted for each one against the fixed table: 0 to 5, 100 to 103, and 104 for the cast value. Finally, it should confirm that a number outside the table, such as 6 or 99, still throws on read, and that an out-of-range enum value still throws on write.